The method that pushes locally stored 3D body models to the server is hard to read. It names its collections list1 and list2, and it copies the repository service, the connection status and the model list into single-use locals just before calling Push3dBodyModels. Someone reading the filtering step cannot tell which list holds models whose files are missing and which holds models whose files are empty. The code should be cleaned up so the intent reads directly from the names. Behaviour must stay exactly the same: the same warnings for missing and empty files, and the same set of models pushed.

Today the method takes every 3D body model that has no ModelIdOnServer and a non-empty ModelFilePath, and it calls that set fileExistModels. From it the code builds list1, the models whose file does not exist, and list2, the models whose file exists but is empty according to IoUtilities.IsEmptyFile. It logs a "file not found" warning for each entry in list1 and a "file is empty" warning for each entry in list2. It then removes both lists from fileExistModels with Except and stores the result in board3dBodyModelDatas. Finally it copies this.repositoryService, connectionStatus and that result into three locals and calls Push3dBodyModels through them. Nothing is wrong with the logic. The problem is that list1 and list2 say nothing about what they hold, and the three locals add noise without adding meaning.

My plan is to rename list1 to missingFileModels, list2 to emptyFileModels, and board3dBodyModelDatas to modelsToPush. Then I drop the pass-through locals and call this.repositoryService.Push3dBodyModels(connectionStatus, modelsToPush) directly. The explicit IEnumerable casts inside the Except calls are redundant, because a List already satisfies that parameter, so I drop them too. I keep the Func casts and the explicit generic arguments on Where and ToList. Stripping those would touch more lines without helping readability, and I want the change small enough to check by eye.

I also thought about merging the two filters into one pass, or filtering positively for existing, non-empty files. I decided against both. The separate lists exist because each group gets its own warning text, and an existing comment already explains that Except compares the model objects themselves. Keeping that structure means the comments stay accurate. It also means File.Exists is evaluated the same way as today, so a file that appears or disappears between checks behaves exactly as it does now.

On edge cases, the renames are purely local, so evaluation order and side effects are untouched. CheckConnectionStatus is still called after the warnings are logged and before the push. The comment saying forceModelsUpdate is unused still applies, because I am not changing that parameter's handling. Nothing outside this method refers to these locals, so no other file needs to change.

A test should stub File.Exists outcomes with one model whose file is missing, one whose file is empty, and one whose file is valid. It should check that exactly one warning of each kind is logged with the path, and that Push3dBodyModels receives only the valid model along with the status returned by CheckConnectionStatus.